When the JSON output path for the diagnostic or test runs is a bare filename like "result.json" with no folder, no file is written. One of those writes swallows failures, so the result can go missing silently. A plain filename should be written into the current directory.

Before each write, the code creates the parent folder with Directory.CreateDirectory(Path.GetDirectoryName(outJson) ?? "."). The ?? "." fallback assumes a path without a folder yields null. For a bare filename, though, GetDirectoryName returns an empty string. CreateDirectory then throws on the empty string, and File.WriteAllText is never reached. In the shutdown path of MainWindow that exception is swallowed on purpose, so the output just never appears. NativeViewer has the same pattern and the comment "A null directory falls back to the current one", so it needs the same fix.

I could check for an empty string as well as null. Resolving the path with Path.GetFullPath first is simpler: relative names then resolve against the current directory, the same way File.WriteAllText resolves them, and the parent is always a real folder. The null fallback stays for root paths, where GetDirectoryName still returns null. A test should pass a bare filename and confirm the JSON file shows up in the working directory.